Several places reach a project's settings (and, elsewhere, its file type configuration) through explicit interface casts the declared types don't need. The casts add noise and defer type mistakes to runtime. The code should read project settings directly, with the same behaviour.

Right now, two places cast `_project` or `Project` to `IObjectWithSettings` just to reach `Settings`, then fetch the `PerfectMatchTaskSettings` group. One place writes `MarkAsPerfectMatchAndLock` back so the choice persists on the project. The other caches the group in `_perfectMatchTaskSettings`. The declared project type probably already exposes `Settings`, so the cast is redundant. Dropping it lets the compiler check the member instead of risking an `InvalidCastException` at runtime. Before I remove it, I need to confirm one thing: `Settings` on the declared type must resolve to the same object the interface returned. If it were only an explicit interface implementation, the code wouldn't compile without the cast. If it were a different property, behaviour could silently change.

The same cleanup applies elsewhere:
- The telemetry code that reads `ProjectPlanningSettings` and `SourceContentSettings`.
- The add-files command that reads `FileTypeConfiguration`.
- The `ExternalReviewFileData` call that passes `(ImageList)null`. There I must check that a bare `null` doesn't make the overload choice ambiguous.

The null-project branch stays untouched. Tests should pin two things. Setting `MarkAsPerfectMatch` must still update the project's own settings group. The getter must return that same group.